SharpWeather fails for users who are not administrators. It keeps its locale and settings under HKLM, and it writes its fault log beside the program, and such a user can write to neither place. The program should store its settings and log where any user can write, so it runs normally without admin rights.

Today the WeatherApplicationContext constructor opens HKLM\SOFTWARE\weathervendor.example\ plus AppName with CreateSubKey. If there is no "Localization" value, it writes the default held in local ("EN"). For a standard user, that CreateSubKey on LocalMachine fails, so the app cannot even start. The options form has the same problem, because LoadSettings and the save path also use LocalMachine. The settings are per-user preferences (locale, locations, units), so HKCU is where they belong. I'm not considering HKLM with fallback logic, since it would split settings between two places. Existing HKLM values are not carried over, so the first run after this falls back to the defaults.

The same CurrentUser switch has to be made in the main form and in its summary comment, so that both places read the same key. The logger also needs to write under LocalApplicationData\SharpWeather, creating that folder first. The tests should write settings through HKCU, with MONO_REGISTRY_PATH pointed somewhere unwritable so that any stray LocalMachine access fails. That pins down that neither the first run nor a settings round-trip ever touches HKLM.